The smoke offset constant in CYoursBubble is named with the `m_` prefix that the codebase uses for instance fields, even though it is a compile-time constant. Anyone reading the smoke coroutines will take it for a mutable member. Other classes, such as CRewardsOverlay, already use the `c_` prefix for the same kind of smoke constant. The name should follow that convention so the code reads consistently across the UI scripts. The animation's behaviour must not change at all.

CYoursBubble declares a private const float of 2480 for the offscreen smoke offset, but it is named m_SmokeX. In this project the m_ prefix marks instance fields, such as the public m_SmokeAnimationLength, m_FadeAnimationLength, m_SmokeLeft and m_SmokeRight. The c_ prefix marks constants, and CRewardsOverlay already uses c_SmokeX and c_SmokeAnimationLength in its own smoke coroutines. Here the constant looks like a tweakable member sitting right next to real ones. That invites someone to expect it in the inspector, or to try assigning it.

The fix is a plain rename to c_SmokeX. I update the declaration, every use in the close and open smoke coroutines, and the comment that explains left smoke coming in from plus and right smoke from minus. I considered making it a public or serialized field instead, so designers could tune it. That would change the type's surface, and the doc comment already ties the value to the layout (phase 0.5 puts the left half at 1240). So it stays a private const and only the name changes.

Because the field is private, nothing outside this class can reference it. The compiler will flag any usage I miss, so no other file needs to follow. The arithmetic stays as it is: (1 - phase) times the offset, negated for the right half, then phase times the offset on the way out. I am not touching the existing quirk where the right smoke's y and z are taken from the left smoke's position. A test only needs to confirm the class compiles and that both halves still end at 0 when closed and at ±2480 when open.